When the profile changes from the profile manager dialog, open element views are meant to close. Under Mono they stay open, because closing an embedded form is ignored while a modal dialog is active. The views should close reliably, and closing must still honour cancellation.

The element view is a Form embedded in a panel, not top-level, and its OnFormClosed override marks the view closed and stops following its element. While the profile manager is open as a modal dialog, calling Close on the view under Mono does nothing. OnFormClosed never runs, the view is never disposed, and it goes on following an element that should be gone. I don't want every caller to work around this. Instead I'll give the view its own Close that hides Form.Close and follows the same sequence Form.Close uses for a non-top-level form. It raises OnFormClosing with CloseReason.UserClosing, and if no handler cancels, it raises OnFormClosed and then calls Dispose. Because it hides rather than overrides, it only takes effect where callers hold the view type. Callers that go through a plain Form reference still need a look.

Cancellation matters. If a FormClosing handler sets Cancel, the view must stay open and undisposed. The main-window test should open the profile manager, close a fresh note's view from inside the dialog callback through UnassignAndCloseElementView, and assert that the close reports success.